The test harness cannot open the main menu at all. Asking it to load the "Menu" scene builds nothing, so no test can cover the menu: which panel is open, the sound toggle, saving the player name, the back key, returning from a story level, skins, the store, the leaderboard or the pilot's country flag. I want "Menu" to load a working main menu the same way "Intro" and the levels already do, so these flows can be tested. Stepping forward through the country flags should also reach the last flag in the list, which it never does today.

The scene builder switches on the scene name. It handles "Intro" and any name found in Levels.levelNames, and anything else falls through and builds nothing. So a test that calls LoadScene("Menu") and then looks for a MainMenu gets null. I need a "Menu" case that builds the menu's object graph and returns the MainMenu, following the pattern BuildIntro uses.

MainMenu relies on a large set of serialized references: about nine panels, two grids, many buttons and labels, the name input, the music source, the fade tween, the background sprite and the player ball. Its startup code probably reaches into many of them, and so do StoreHandler, LeaderboardHandler, UpdateNameHandler and XboxOneMainMenuGUIManager. I could wire only the fields the first test touches, but every new test would then hit a null somewhere. It is better to build the whole hierarchy once, using the existing Child, Panel, Sprites, Prefab, MainCamera and Leaderboard helpers, so it reads like the real scene. The root needs the "UIRoot" tag and the UI layer, a UICamera child with a Camera placed away from the world camera, and RewiredNGUI for input. The ball needs the "Player" tag, a Rigidbody2D, a collider, PlayerAnimation with its regular and danger sprites, and PlayerSetSizeForMenu.

The starting state needs care, because the tests will assert that exactly one panel is active. Only the main panel starts active. Every other panel MainMenu holds, except the store's "Buy" panel, is created inactive, including the nested "Purchase Done" panel and the name panel, and the loading label and the thanks label are switched off. The fade tween runs from 1 to 0 and needs its own UIPanel. I create levelNames.Length + 2 level pickers, each with a button, a number label, a lock sprite and a star, plus its index and a back-reference to the menu. I think the two extra slots are picker entries the menu expects beyond the story levels, but I should confirm that against LevelPickerHandler. The store handler shares the main button grid and gets a Remove Ads button in it.

For the pilot panel, the flag sprite needs an atlas. I give it a prefab-backed UIAtlas holding nine country codes, from "br" to "us", so the handler has a real list to step through. Wiring this up exposes a bug in UpdateNameHandler.OnNextFlag. Its guard is currentSelectedFlagIndex + 1 < listFlags.size - 1, so the index can never reach the final entry, and a comment there already says so. The fix is to compare against listFlags.size, which lets the index go up to the last flag and still stop there. I should check OnPreviousFlag for the same off-by-one.

Other parts of the menu need a quick look. The Xbox manager gets its forced sign-in panel (created active), the main panel and the shared version label. The scroll view from the leaderboard helper gets SetScrollSensitivityDesktop. The two hint objects, DisableOnNotXbox and DisableOnXboxOne, go under the main panel so their platform checks run.

The tests should check the following. The version label text is set at start. After loading, the main panel is the only active panel and the ball is active. Toggling audio flips the label, AudioListener.volume and the "AudioOff" pref. Saving a name stores it, and an empty name or the "Enter nickname" placeholder gets replaced by a random non-empty one. Escape and Fire2 step back through level select, game mode select and the main menu. With isBackFromPlaying set, loading opens level select and clears the flag. Stepping through the flags reaches the last entry and does not go past it.